After navigating between dynamic UI pages (for example from Pumps to Valves and back), a view model that is no longer in use can be finalized by the garbage collector. When that happens, the local server should stay active for the pages still on screen. This needs a regression test.

The navigation test already opens Pumps, then Valves, pops back, and checks that the current page is Pumps with the right web content URL. It never checks what happens when an abandoned DynamicUIViewModel is finalized. I suspect that finalization ends up releasing the server, probably through the displays stack in the Atvise service. Today OpenDisplay only raises OpenDisplayRequested and does not push anything. So a page taking its entry off can leave the stack empty and deactivate LocalServersManager while Pumps is still shown. In that service I make OpenDisplay push the display name under a lock. When the stack is empty, which happens when the server started with the app, I first add a root entry so the start page keeps its own slot.

The test should pin down exactly this case. I create a view model inside a local function marked NoInlining, so the test frame holds no reference to it. Then I call GC.Collect and GC.WaitForPendingFinalizers, and assert that LocalServersManager resolved from IoC is still active before sending disappearing.